The garage scene that the tests build has no camera set up to show the bus from an angle and no way to move the view. In the real garage, the player drags to turn around the bus, pinches over the empty area behind the buttons to zoom in or out within limits, and the view goes back to its default when browsing to another car. The test scene should build that view so that this behaviour is covered by tests.

The scene builder creates the Canvas and then the Back, Left and Right buttons and the rest of the garage UI. It builds no camera rig and no touch area, so nothing in the test scene turns or zooms the bus preview. The header comment lists what the scene contains, and it leaves out the view and the settings entry in the menu. I'll update the comment as well.

I'm building the rig as the CameraTouchCtrl component expects it. A "CameraPivot" object tilted 20 degrees on X carries the component. A "Main Camera" child, tagged MainCamera and given a Camera, sits at local z -3.927. The component gets EnabledZoom turned on, cameraT pointing at the camera, and touchObj pointing at a new "TouchArea" image on the Canvas. I create TouchArea before the buttons so it sits behind them in sibling order. That way clicks on the buttons still reach the buttons, and a pinch on the open area reaches the view. I could let the component find the main camera on its own, but setting cameraT directly removes any doubt about which camera it moves.

The test needs a way to fire a pinch, so the script runner gets a "pinch" command that raises EasyTouch's pinch over a given UI object. The test checks three things. A TX drag turns the pivot's yaw to somewhere between 30 and 60. A large pinch clamps the camera at z -8. Browsing right puts the camera back at -3.927 and the yaw back near zero. That last step probably depends on the next car being locked, which is what calls ResetCamera. I still need to check that in the data.